The scene scripts trigger compiler warnings. Audio sequences are started through ClipSonArray.create, and the returned object is stored in local variables that are never read. The build should be free of these warnings, with no change to playback, so that real warnings are easy to see.

In Page9, both the bravo branch and the screen initialisation assign the result of ClipSonArray.create to a local csa, and nothing reads it afterwards. The call itself starts the sequence, so the variable is dead and only produces an unused-variable warning. One option is to keep the variables and suppress the warning with a pragma. That hides the symptom and leaves misleading code in place. Dropping the assignment and keeping the call as a plain statement is cleaner. The method is still invoked, so the sound plays the same way, and the Invoke("initScreen", 3) timing stays as it is.

The same pattern probably appears in the other pages and in Coloriage, so I'll clean those up in the same pass, along with small lint items nearby such as stray double semicolons. There is no new logic to test. The checks are that the build no longer reports these warnings and that each screen still plays its title, instruction and bravo sounds as before.